The HUD ticker entry still reaches its prefab children through extension-method calls on its GameObject, such as go.MakeUIPrefab, go.GetButton, go.GetTextMesh and btn.GetButtonTextMesh. The popups written or updated with it call the UIUtil helpers as plain static methods. The ticker entry should follow that same style so the UI code reads the same way everywhere. Its behaviour must not change: the same prefab, the same children, the same labels and the same listener cleanup.

Right now the ticker entry builds itself with go.MakeUIPrefab(UIPrefab.TickerEntryText, container). InitializeGameObject gets the "Close", "Icon", "Text" and "Ok Button" children through extension calls on go. When there is a callback, it sets the examine label with btn.GetButtonTextMesh(). ReleaseGameObject looks up "Close" and "Ok Button" again to clear their listeners. The popups that change with it, such as TutorialsPopup, MedalsPopup, CashflowPopup and ScenarioPopup, all write UIUtil.MakeUIPrefab(...), UIUtil.GetButton(_go, path) and UIUtil.GetTextMesh(obj, path), and all but CashflowPopup also write UIUtil.GetChild. They pass the GameObject as the first argument instead of calling off it. I am moving this file to that explicit static form. Each call keeps its receiver as the first argument: go for the children, btn for the button's text mesh. The child names stay exactly the same.

I could leave the extension syntax in place and only change the other files. But if the extension wrappers are probably being dropped or reduced elsewhere, this file would stop compiling, so I am converting every call site in it. I am not touching the direct go.GetComponent<UnityEngine.UI.Button>() call, because it is plain Unity and not a UIUtil helper. The null-callback branch, the SetActive toggling and the nulling of _callback on release keep their logic. Any remaining extension-style UIUtil calls in other HUD files still need a look. A test should confirm that the entry still shows its icon and text, that the examine label appears only when there is a callback, and that releasing the entry clears the listeners on both buttons.